The preselection of remembered rows only works for records keyed by dru_id and uses the old IsSelect flag. Rows of any ParentClass type should be preselected by their actual primary key, so that remembered selections survive reloads consistently across record types.

Today, after DataCollection is copied into a list, the loop checks hs_hxbgd_nos.Keys against n.dru_id and sets n.IsSelect to true. This ties preselection to one particular field name and one particular selection flag. Since the other files move ParentClass toward a generic primary-key accessor and a Selected property, this loop has to follow. Otherwise it either fails to compile or silently keeps marking a flag the select-all pass probably no longer reads. I use GetPrimaryKeyValue() rather than hardcoding another field, so any subclass resolves its own key. The comment becomes generic too.

One edge case needs checking. The dictionary keys must have the same type and format as whatever GetPrimaryKeyValue returns, for example a string versus a boxed int. If they differ, Contains will never match. I still need to look at how hs_hxbgd_nos is populated so it stores the same key value. A test should load rows whose keys sit in hs_hxbgd_nos and assert that exactly those rows have Selected set, before the select-all pass runs.